When baking story-teller animation, a film object whose skeleton's bone count differs from the bone count recorded in the data, or an object that has no skeleton at all, leaves the data reader at the wrong position. Every motion entry after that object is then read from the wrong offset and its animation comes out corrupted. Each object's bone data should be fully consumed so that later entries decode correctly. A null object slot should also be handled without failing.

In the single-frame bake, the loop over bones stops at whichever is smaller, boneCount or bones.Length. When the data holds more bones than the baked skeleton, the extra translate/rotate pairs are never read. The next motion entry then starts partway through this entry's data. The code also has no branch for an object with no skeleton, so nothing is read there and the same misalignment follows there too. GetSkeleton checks the index range but still dereferences m_objects[objectIndex]. A null slot probably throws there, so I'll add a null check and return no skeleton.

I want to loop over every bone recorded in the data, always read the pair, and only call applyBone when boneIndex is within bones.Length. That keeps the stream aligned without adding a second code path. For the skeleton-less case I'll seek past the remaining bytes, m_motionEntry.m_size minus Mocap.FilmObjectEntry.c_structSize, measured from the current position. That assumes the reader sits just after the entry header at that point, and I still need to confirm it. I'd also rather use m_size for both branches, but reading each bone keeps the existing parsing. Tests should cover three cases: more data bones than skeleton bones, fewer data bones, and a null or skeleton-less object. In each case the following entry should decode correctly.